The life-event tests in this file cover the bus ride and the middle-aged clerk. They do not cover two adult paths of the run: the accepted marriage proposal and the fireman's job. Nothing checks that an accepted proposal brings the girl along as the wife, that the newlyweds' house leads on to middle age, or that the fireman is hurt and finally killed on duty by the flames of a fire he leaves burning. Without tests these paths can break silently. Add tests for both, in the same style as the existing life-event tests.

Today each adult test in this file puts the run into adulthood by hand. It sets Life.playerAgeState to "Adult" and Life.playerJobName to "Clerk", then meets the gates it needs. The same two lines are repeated in other test classes and inside the RunWorld helper GrowOld. A fireman test would need the same pair with a different job name. So I want a single RunWorld helper that takes the job. I'll call it Grown, since it describes the life grown up into that job. The existing clerk setups move onto it, here and in the other test files. A parameterless Adult() would not fit the fireman case, so the job has to be a parameter.

The first new test is the proposal. I start a run, grow into a clerk, and meet 70006. The player should then be in active state 9. The girl is one of the InteractionObjects under the ProposeTileManager, with an id from 60066 to 60072. I don't know ahead of time which one the map lays down, so I pick it by that range. I put her ahead of the player and seed the next percent against Life.marryPercent so the roll comes out yes, then choose.

After that the test checks these things. Life.isMarried is set. Life.girlFriendType equals her id minus 60065. Her state is 1. A sub-object becomes active, which is the wife coming along. Meeting 60078 should lay a "marriage_0…" tile last on the map. I seed percentBaby to fail, so babyType stays 0. The MarriageHouseTileManager should hold exactly one object with her id, since she keeps the house. Meeting 60083 and then 60085 should lead to "Middle" age, with player object 22 active.

The second test is the fireman. The player appearance is set to 56, and that object's adultFireSpr is the red flash to watch. I need to check that the scene builder actually wires adultFireSpr on appearances 56 and 57. If it doesn't, the color assertions can't work.

The first fire, 60138, is chosen with a seeded 70% success. Once the map is moving again, I scroll the FIRSTFIRE flame past him. It must not turn him red within 36 frames. Then he goes through 60078, 60079 and 60085 into middle age, which moves him to appearance 57, and he meets 60138 again. This time he leaves the fire burning. The SECONDFIRE flame should flash him red and take exactly 0.08 hp. After 0.4 seconds the sprite should be white again. The DIEFIRE flame should kill him: Die.die becomes true, Die.kind_die is "청년_순직", and the active state is 20.

There may be several flames with the same name on the map, so I take the last FireTurnOffCheck with that name. The one I want is probably the most recently laid. The tests need System.Linq for First, Last and Any. They also need the static Kit import, assuming Scroll or SeedNextPercent live there.

The wait bounds matter. The negative check on the first flame uses a short window. The positive checks allow 60 frames, and the wait for the wife's sub-object allows 300. That way a slow frame doesn't hide a real failure.